Receiving serials against a discrepancy order misbehaves in several ways. A scan with no EPC can match an unrelated serial whose encoded EPC is also empty. The package lookup can crash when a discrepancy serial has no packing serial. A serial that does not belong to the discrepancy order is skipped silently instead of being reported. And when the request stops with an error partway through, the serials already handled earlier in the same request are lost. The endpoint should match only the right serial, reject serials outside the order with a clear message, and keep earlier progress.

Today the endpoint loops over the scanned serials. For each one it resolves the delivery order and the receiving bin, then looks for an active, not-yet-received serial in the order's warehouse whose Serial equals the scanned SerialNo or whose EncodedEPC equals the scanned EpcNo. The EPC half of that match has no guard. When a scan arrives with only a serial number, a null EpcNo can equal a null EncodedEPC on some other record. FirstOrDefault may then return the wrong serial and move it into the receiving bin. I want the EPC comparison to apply only when EpcNo is non-empty.

For package serials, the discrepancy lookup walks from a_delivery_order_serial through a_packing_serial to a_picking_serial. Some delivery-order serials probably have no packing serial, for example ones that were never packed, and those throw a null reference. A null check on a_packing_serial inside the predicate is enough, because such rows simply cannot be the matching package.

When no discrepancy serial matches, the current code does nothing and the loop moves on. The same is true when the condition enclosing the lookup fails; I believe that is the detail match, but I still need to confirm it. Either way the caller gets no signal that the scanned serial does not belong to this discrepancy. I'll give both paths a failure response: "Serial: … not found in order" followed by the DiscrepancyRefNo. That makes them consistent with the existing "not found", "Receiving bin not found" and "Delivery order … not found" returns.

The harder question is what happens to earlier serials on an early return. Right now every error path returns without saving, so the work done on previous loop iterations is dropped. That work includes bin changes and probably the summary updates from InventoryHelper, which I still need to check for whether they share this context. I could make the whole request all-or-nothing, but the existing code already commits per-serial side effects as it goes, such as UpdatePalletBin and the summary helpers. Discarding only part of that work would leave the data inconsistent. I'll save before each error return so the serials received so far persist and the response names the one that failed. I'll also call DetectChanges before saving and right after assigning sn.BinId. The context probably runs with automatic change detection off, and the helpers may read this state, so I need the assignment tracked explicitly. The happy path's save further down stays as it is.

Tests should cover several cases. A scan with an empty EpcNo and an unknown SerialNo must return "not found" and must not match a record whose EncodedEPC is null. A package discrepancy where one delivery-order serial has no packing serial must not throw. A serial that exists in the warehouse but not in the discrepancy order must return the "not found in order" message. A request whose second serial fails must still persist the first serial's new bin.